The notification badge update that strips the legacy gacha store badge modifies the children collection while iterating over it, which probably throws or skips nodes. It also adds a new static store badge on every pass, piling up duplicates. Removal should work reliably, and only one static store badge should ever exist.

Right now this method does a foreach over _children and calls _children.Remove on each GachaNotificationBadgeNode it finds. _children is walked through First, Next and Value, so it is a LinkedList. Removing from it mid-enumeration invalidates the enumerator, which probably throws an InvalidOperationException as soon as a legacy badge is present. After that, the method unconditionally calls AddChild(new StaticStoreNotificationBadge()), and the comment admits this runs on every update that gets that far, so badges accumulate.

I'll walk the list by node and grab node.Next before removing, then remove by node. That works in a single pass and is O(1) per removal, with no copy of the list needed. For the add, I'll guard it with a LINQ Any check for an existing StaticStoreNotificationBadge, which needs the System.Linq import. A test should cover two adjacent gacha nodes, a gacha node as the last child, and repeated updates that leave exactly one static badge.